When a project in the tree has no children, asking for its display data throws, because the project's icon is taken from its first child. Such a project should still display, just without an image. The misleading comment about cached type lists after a removal should also be corrected.

The display-data method takes the node at the given index, gets its project, and uses `project.GetChild(null, 0)` so the first child's `IconIndex` stands in for the project icon. For an empty project that call returns null, so `node.IconIndex` throws. The comment already admits this. I will guard the image assignment with a null check and skip setting `Image` and `SelectedImage` in that case. `hImageList` is still set from `project.Images.Handle`, and the method still returns 0. Returning an error code instead would probably hide the project, and inventing a fallback icon index would be guesswork.

The removal path has a comment claiming the cached typeLists keys are not cleared. Yet `Invalidate()` runs right after the node is removed and disposed. I still need to confirm that `Invalidate` disposes and clears those cached lists. If it does, only the comment needs to change, not the code. A test should query display data for a project with no children, expect success with no exception, and check that `hImageList` is set.